Renaming entities corrupts AddOutput parameters. Every table name is replaced as a substring, so names inside longer words get changed. Names written in another case are missed. The output should replace only whole names, in any case, and leave the rest of the text alone.

Today, when an input is AddOutput and has a parameter, the code loops over dictRepls and calls Replace for each key, in dictionary order. That rewrites any occurrence of a key inside longer text, such as a name that is a prefix of another word. It also lets a later key match text that an earlier replacement just produced. The match is case-sensitive, so "Door1" escapes a "door1" entry. An AddOutput string is made of words separated by spaces and colons, so those words are the natural unit to match.

I'll tokenise on runs of characters that are neither whitespace nor colons. I'll look up each token lowercased and substitute in a single pass, which removes both the ordering problem and the chained edits. This assumes the keys in dictRepls are stored lowercased, which still needs a check. The wildcard handling that comes earlier stays as it is, and the file needs the regex namespace. The test should pin a parameter where the target name is replaced but a longer word such as door1_frame survives intact.